Windows such as the bank/coin-store window each keep their own analytics controller reference to send events. We want them to reach analytics through one shared access point instead, with every event and argument staying exactly the same so reporting is unaffected.

Right now BankWindow calls through its `_analyticsController` member. On open it sends SendViewCoinStoreClickEvent when `_params` is null or its CallReason is Default. Otherwise it sends SendViewCoinStoreNeedEvent with the call reason and transaction item. On a buy click it sends SendClickBuyEvent. That call uses the params' item and reason when `_params` exists, and TransactionItem.None with TransactionCallReason.Default when it does not. I keep that branching and those arguments exactly as they are and only change the receiver to the shared accessor `aag`. The name is unclear, but the auth window uses it the same way.

I don't route through the static AnalyticsEvents wrapper. Of the calls needed here it covers only SendClickBuyEvent. It has neither of the view-coin-store events, and it has no LoginCallReason setter, which the auth window needs. I still need to check whether BankWindow's `_analyticsController` field and its setup become unused. A test should confirm that each path still fires the same event with the same arguments, including the null-params path.